When a window tag doesn't resolve to a window (a bad, empty or unknown tag), the main window stays covered by its mask and blocks the user. The mask should go away again whenever no dialog actually opens, so the app stays usable.

OpenWindow sends true on IsShowMainMask before it does anything else. It then asks AssemblyHelper.CreateInternalInstance for an instance, using an empty string when the tag is null. Only a Window result is given an owner and shown with ShowDialog. The existing comment already says nothing here hides the mask again. When a dialog opens, the dialog presumably hides the mask as it closes, though I still need to check that. When the instance is null or not a Window, no dialog ever appears and nothing sends false, so the mask stays up.

The smallest fix is an else branch that sends false on the same token. I'm not going to send false unconditionally after ShowDialog. That would duplicate whatever the dialog already does on close, and it would change the ordering for the path that works. A sibling method with the same pattern needs the same branch. A test should check that an unknown or null tag produces a true message and then a false one. For a real window, it should check that OpenWindow itself sends no false.